The command-line option class is queried under several names that mean the same thing. Depending on the command, "was this option given?" is asked as IsSet or IsDefined, and a yes/no value is read as BoolValue, GetBool or IsYes. The plan, backup, restore and disk-listing commands each use their own mix. This makes the commands hard to read and easy to get wrong when code moves between them. I want one consistent way to ask whether an option was given and to read its value across all commands. The behaviour users see on the command line must not change.

The plan command base builds three options of its own: point-in-time, path and delete-plan. The first and last also get an alias through the `Aliases` collection. It then reads these options, along with the inherited retention, active, destination, success-log and error-log settings, in GetCommandOption, IsCommandSelected, WriteUsage and ValidatePointInTime. Every presence check here is `IsSet()`. Every yes/no read is `BoolValue()`. The one place that echoes the user's text back, the invalid point-in-time error, calls `RawValue()`.

The other commands ask the same questions under different names. ListDisksCommand uses `IsDefined()`. RestoreCommand2 already mixes `IsSet()` with `GetValue()` and `GetBool()`. BackupCommandBase checks `IsValidToggle()` and compares `IsYes()`. The cause is drift, not a bug in any one command. I am settling on a single vocabulary on the option type and moving every caller to it: `IsSpecified()` for presence, `GetBoolValue()` for yes/no, `GetValue()` for the text and `GetAliases()` for the alias list. `GetValue()` is already the most common accessor in the restore and backup code, so the other names follow that style. I could keep the old names as thin forwards to the new ones, but then both spellings would live on and the drift would return. Renaming everything at once keeps one way to say each thing.

In this file the control flow stays as it is. GetCommandOption still applies the path prefix first. Inside the AddDefaultOptions branch it still sets SyncBeforeRun to false when retention is not given, and sets DeletePlan to None when delete-plan is not given. Inside the base GetCommandOption branch it still only overrides values that were given. In WriteUsage, terminate-on-failure still defaults to true and run-on-backup-failure to false. I am only swapping method names. The `.Value` property reads on PathOption, ActiveSetting, DisplayOption and pointInTime are left alone.

Two substitutions need care. `RawValue()` becomes `GetValue()` in the point-in-time error message. That is only the same message if GetValue returns the text exactly as the user typed it, and I still need to check that it does no trimming or conversion. In the same method, DateTime.TryParse still reads `pointInTime.Value`, so I should also confirm that Value and GetValue agree. In BackupCommandBase, `IsYes()` becomes `GetBoolValue()` in the storage-class conflict check. That check is guarded by IsBooleanValue validation first, but I still want to confirm GetBoolValue accepts the same spellings of yes that IsYes did. The same applies to retention and delete-plan values that are given but malformed: GetBoolValue should treat them exactly as BoolValue did.

Every caller of the old names has to move together, or the build breaks. That covers the option class itself, the backup, restore and list-disks commands, and the other commands that use these options. A comment in BackupCommandBase names the presence check, and it should name the new method too. Any helper or extension that defined IsDefined, GetBool or RawValue also needs a look before it is removed.

Tests should pin down the behaviour rather than the names. With neither retention nor delete-plan given, SyncBeforeRun should be false and DeletePlan should be None. With delete-plan given as true, the result should be Purge. An invalid point-in-time value should log the error containing the user's exact text and return false. The three keyword values should still pass validation and select a restore type. Both aliases should still be recognised after the switch to `GetAliases()`. For backup, both IA toggles set to yes should still report the conflict, while one yes and one no should pass.